The shared reinforcement helpers don't build, and their output is wrong. Tensile capacity and other values lose their decimals: two decimal places come out as a whole number. Callers elsewhere already write things like `OverallRF.PrettyPrintString(4u)` and cannot use the helper that way. The unit and force-distribution code does not match the current document and force-distribution APIs. Values should show the requested number of decimals, labelled " kN/m" or " lb/ft" and " / FoS" when factor-of-safety dependent. The helpers should compile and keep working for every geosynthetic add-in that relies on them.

Today `PrettyPrintString(double, uint)` starts its format string empty and appends one "0" per requested decimal. For two decimals that gives the custom format "00". That format has no decimal point, so the value is rounded to an integer and padded to two digits. Every tensile capacity display built on it drops its fractional part. The cause is the missing "0." prefix. With it, two decimals give "0.00", which is the intent the doc comments describe. I'll keep the loop rather than rewrite it. The one-argument overload still delegates with `decimals = 2`.

Both overloads also need to be extension methods on `double`. Other add-ins call them as `OverallRF.PrettyPrintString(4u)`, so I'll add `this` to the first parameter. That only compiles if the enclosing class is static and non-generic. It probably already is, since another helper file declares `public static partial class ReinforcementHelpers`, but I should confirm that before relying on it. Existing static-style calls such as `PrettyPrintString(value, decimals)` keep working unchanged.

`TensileCapacityDisplay` calls `unit.Convert` with four arguments, ending in `UnitSystem.Metric, UnitSystem.Current`. The callers I'm aligning with pass only the source system, `UnitSystem.Metric`, and let the unit set convert to its own current system. I'll drop the fourth argument. The UnitKind stays `UnitKind.Force` here. The suffixes currently come from `Constants.NaturalForcePerMeterString`, `Constants.ImperialForcePerMeterString` and `Constants.FactoredTensileCapacity`. The other helpers spell out " kN/m", " lb/ft" and " / FoS" directly, so I'll use those literals in both display methods. The output is then explicit and matches the rest of the add-ins. I could instead chase down and fix those constants, but the literals are simpler and consistent with the neighbours. It is still worth checking whether anything else uses those constants before anyone deletes them.

`CreateUnitSet` stores `Document.Get("language")` in an `int` and passes it to `new UnitSet(...)`. The call probably returns a string, and `UnitSet` probably takes a string unit-system identifier. I'll type the local as `string` and rename it `unitSystem` so the name says what it holds. The key string I'll leave alone. Whether "language" is really the right key still needs a look, but that is a separate question.

The force-orientation helpers test against `ForceDistributionType.Trapezoidal`. The enum the other add-ins use has `Distributed` and `Concentrated` members, with `Distributed` meaning the spread-out case, so I'll switch the comparison to `Distributed`. The logic stays the same: for any non-distributed distribution, `GetForceOrientation` returns the stored value, and `SetForceOrientation` clamps it to between 0 and 1. For the distributed case both return 0.0. I'll update the comments to say "distributed" so they match the code.

For edge cases, decimals equal to 0 now yields the format "0.". I believe .NET omits a trailing separator with no digit placeholders after it, but a test should confirm that rather than trusting it. Formatting uses the current culture, so tests should pin a culture such as invariant, or the separator will vary. The tests should check the following:
- `1.234.PrettyPrintString(2)` gives "1.23", and the one-argument form also gives two decimals.
- Rounding behaves as expected at the last decimal place.
- `FactoredTensileCapacityDisplay` appends " kN/m" or " lb/ft" by unit system, plus " / FoS" only when `isFOSDependent` is true.
- `GetForceOrientation` and `SetForceOrientation` return 0 for `Distributed`, and pass through or clamp values below 0 and above 1 otherwise.